In the item components, some local variables have misleading or cryptic names. One component calls the hours-worked input `_amountParam`, and others use abbreviations like `vcle` and `tolms`. The names should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In this component, when the second input (Params.Input[1]) has no sources, the code creates a GH_NumberSlider, which the comment describes as the slider for hours worked. It adds the slider to the document and connects it as a source of that input. The local holding the parameter is called `_amountParam`, which suggests some amount rather than hours. Renaming it `_hoursParam` makes it match the slider's purpose. This is a pure rename: the same input index, the same Sources.Count == 0 check and the same AddSource call remain.

The sibling components get the same treatment. `vcle` becomes `usedVehicle` and `tolms` becomes `usedTool`, and every assignment of the cached-or-user values and the DA.SetData output follow the new names. No logic is touched, so no new test is needed. A build, plus a check that placing the component still auto-wires the hours slider, is enough to confirm nothing shifted.